The event-validation test builds its SQL by gluing ids straight onto the query text, both in the UPDATE of tActivityEventAttribute and in the row count on tAddrAttribute. Values should go in as bound parameters, the same way the other test suites are moving, so the tests run the database access layer the way real code does.

Right now the supplier-valuation test runs `UPDATE tActivityEventAttribute SET vReal = 1 WHERE parentId = ` followed by `d.contractEvent` appended as text. It counts tAddrAttribute rows with the three-part `dLookupSQL("count(*)", "tAddrAttribute", "companyId = " + d.companyB, 0)` form, where the where-clause also carries the id as text. I'm switching both calls to a `?` placeholder with the value passed through `cDbFixture.pars(...)`. For the lookup I write the full `SELECT count(*) FROM tAddrAttribute WHERE companyId = ?` statement, because the portal tests already use the overload that takes a statement, parameters and a default. I'm not adding a local helper like the `db(...)` wrapper in one portal test, since this file only has two call sites.

Both values are plain ids, so nothing about quoting or nulls changes. The assertions stay the same: 3L rows, and vReal 2.0 after the rerun. That way the test still shows that a second run updates the existing rows and adds no new ones. I should check that the count still comes back as a long through the parameterised overload, because the 3L comparison depends on that.